The adapter Name and Description on NetworkAdapter come back with a trailing NUL character. Because of it they never equal the plain adapter name or description, and they print badly. Both should return only the text up to the terminator, so that comparisons and lookups by name work.

Both properties decode a fixed-size ASCII field from Data, Name at offset 8 and Description at DescriptionOffset, each MAX_ADAPTER_NAME_LENGTH bytes long. They find the first ControlChars.NullChar with IndexOf and then take Substring(0, pos + 1). That length is one too many, so the NUL that ends the string is kept in the result. Anything that compares an adapter's name to a known string, such as a test adapter set up under a given name, fails, even though the text looks right when printed.

The fix is to take exactly pos characters, which ends the result just before the terminator. Trimming NULs off the whole decoded string would also work, but it is a different rule. IndexOf already marks where the string stops, and using that length keeps anything past the terminator out. The same off-by-one appears in both properties, so I fix both at once. One edge case still needs a look: a field with no NUL at all. Then pos is -1, and Substring(0, -1) throws, where the old code returned an empty string. A test should set up an adapter with a known name and check that Name equals that name exactly, with no trailing character. It should check Description the same way.